The accepted service request screen has an attachment gallery where field techs can add or delete files. Tapping Done saves the changes to the request. Nothing currently checks one case. A tech adds a PDF and saves it, then reopens the gallery, deletes that PDF and taps Done again. The PDF should then be gone from the stored request, and the existing photo should still be there. If this breaks, deleted reports silently stay on the server, or the wrong attachment gets removed. We want an end-to-end check that protects this behaviour.

The existing tests drive the app through the dashboard, the service request list, the pending request page and the accepted request page. They use the same helpers this scenario needs. Ui.Page and Ui.WaitFor find pages and wait on view-model state. Drive.Add and Drive.Delete create and clean up features in the service request table. Drive.Press and Drive.Tap work the controls. PhoneHost holds queues for picked files and dialog answers. What the tests do not yet cover is the second round-trip through the gallery. In that round, something saved by an earlier Done is deleted, and the next Done has to remove it from the feature.

The risk here is a likely one. The gallery probably tracks new files and deleted files separately, and a file saved in an earlier session may no longer be treated as "new" or as a known server attachment. A deletion could then be dropped, or the save logic could remove the wrong attachment, such as the original photo. I can't tell from the test side which of these fails. So I will assert the outcome on the stored feature rather than any internal list.

I'll add one test to the existing test class. It creates its own open request assigned to fieldtech with a photo attachment, so nothing depends on shared data. It reloads the list, selects the new row by OBJECTID and presses AcceptButton. It waits until CountBtn reads "1" to confirm the photo was counted. A local Gallery helper taps the frame whose image is add_attach.png, waits for the top page titled "Image Gallery" and waits for the expected number of ImageButtons. A Stored helper re-queries the feature by OBJECTID and returns its attachment names, so each check reads the real table and not app state.

The flow is as follows. I queue a small temp PDF in PickedFiles and "Add PDF" in Answers, then press Add and wait for two buttons. I press Done and wait until two attachments are stored and the accepted page is on top again. That waits out the save, so the second open does not race it. Then I reopen the gallery with two files and click the button whose ClassId ends in ".PDF". I am unsure of the case convention there, so I need to confirm it matches how the gallery sets ClassId. I press Done and wait until the stored names are exactly "photo.png". The exact-match check catches both failure modes at once: the PDF still present, or the photo removed along with it.

Edge cases to keep in mind: the queues are shared with other tests, so I lock them when enqueuing. The waits on the stored feature use WaitUntil with async predicates because the save is asynchronous. The test deletes its feature at the end. Cleanup only runs if the assertions pass, which matches how the helpers are used so far. No production code needs to change for the test itself. If it fails, the fix probably belongs in the gallery's save path.